The per-season episode cache in the VLC player view model is sometimes written from a background continuation, while everything that reads it runs on the UI thread. That can race and corrupt the dictionary or show stale episodes. All writes to the cache should happen on the UI thread.

Today, once episodes for a season finish loading and the generation and selected season still match, the code writes `_episodesBySeason` right on the continuation thread. It calls `Remove(season)` when the list is empty, or sets `_episodesBySeason[season] = all` before switching to `RunOnUi` to update `EpisodeLst`. Because of `ConfigureAwait(false)` elsewhere, that thread is probably a pool thread. The readers of the cache run on the UI thread, so a plain dictionary gets written from one thread and read from another.

I'll move both writes inside `RunOnUi` so every access shares one thread, with no lock added. The assignment goes at the top of the existing UI lambda, ahead of the generation check, so the cache still fills even if a newer load starts meanwhile. That matches the current behaviour. The empty case gets its own `RunOnUi` call. A short comment will record that the UI thread is the only place the cache is touched. A test should check that after loading, the cache holds the list, or no entry for an empty result, and that this happens on the dispatcher.